The token code repeats the literal 13 for the token header length in several places: where the signature is copied into the buffer, where the encoded length is computed, and where the user is written and hashed. Replace it with one named header size so the offsets stay in step, without changing token output.

Today the header-building code fills buffer up to index 12, and the last of those bytes is the final expiration byte. Everything after it hard-codes 13. In token creation, the signature is copied in at offset 13 and 13 plus the signature length is base64-encoded. In Sign, FastGetBytes2 writes the user's UTF-16 units at offset 13 and HMACSHA1 hashes 13 plus user.Length * 2 bytes. If someone changes the header and misses one of these spots, tokens and signatures silently drift apart. I want them all to refer to HEADER_SIZE. Whether that constant is already declared, and set to 13, still needs a look. The buffer-size calculations elsewhere in the file probably repeat the same literal too.

This is a pure rename of a magic number, so behaviour must not change. A test should pin that down. For a fixed secret key, user, version and clock, the base64 token and the computed signature bytes should be byte-for-byte the same as before, including for an empty user. Existing tokens should still validate.